The custom form leaks GDI resources. Every repaint creates a title-bar brush and, when the form is resizable, fetches the resize-grip bitmap, and none of these is released. The form's own brush and back buffer also outlive it. Long-running apps slowly exhaust GDI handles. All of these should be released promptly.

In the paint routine I create a SolidBrush from KStyle.K_TITLE_BACK_COLOR to fill the title strip, then drop it. When resizable, I read Properties.Resources.reziseIcon into a Bitmap and draw it, then drop that too. The Graphics object is already disposed at the end, but these two are not. Resources properties typically construct a fresh Bitmap on each access, so every repaint probably leaks one, plus the brush. I could cache them as fields instead, but disposing right after use is the smallest fix and keeps the paint code as it is. I also need to check that nothing else holds onto that Bitmap.

The form-level `brd` brush and `_backBuffer` are never freed in Dispose(bool). I release them only when `disposing` is true, and I null-check `_backBuffer` because it may never have been allocated. `brd` I assume is always set, which still needs a look. A test should open and close the form repeatedly and repaint many times, with the GDI object count staying flat.